The test fixtures keep their own copies of the same reflection tricks. These tricks raise a control's protected OnXxx method, click a main-window module button, or fetch a form's My.Forms default instance. The copies differ slightly, and some of them don't make sure they run on the UI thread. The tests should share one way of doing each of these things, so that adding a test doesn't mean copying reflection code again.

Right now RotationEventsTests has a private OpenModule helper. It looks up a non-public PictureBoxN_Click handler by name and calls it with Nothing and EventArgs.Empty. That ties the tests to handler names and skips the control's own Click path. EffectsTests and PlaylistDatabaseTests each have their own Raise helper, and the two differ in signature. TestEnvironment and BroadcastTests each repeat the My.MyProject.Forms lookup inline. RemoteControlTests reaches into GetType(Form) by hand.

I'll move these into TestEnvironment as public helpers. Raise will take an optional EventArgs, default it to EventArgs.Empty, look the method up by the argument's type so overloads resolve, and wrap the call in OnUi. ClickOn will then just raise OnClick. DefaultInstance will do the My.Forms lookup through CallByName. In this file I'll drop OpenModule and its Imports System.Reflection, and use ClickOn(main.PictureBox2) and ClickOn(main.PictureBox4) instead. That goes through the real Click event the way a user click would.

These calls sit inside an OnUi block. I need to check that OnUi is safe to call when already on the UI thread, probably through an InvokeRequired check, or the nesting could deadlock. The existing rotation and events tests should pass unchanged, since they already check what the editors saved.